In the store cells, the transparent sprite passed to ManagedSprite.GetParameterWrapper is named `sprite`, so it reads like the image itself rather than what to show when the item's sprite is missing. The call sites should state plainly that it is a fallback, so future cell code passes it correctly.

In StoreRibbonItemCell, both setup methods, one for the kitty reward and one for the shop item, call SetItemImage with ManagedSprite.GetParameterWrapper(reward, sprite: SpriteManager.TransparentSprite). The code then checks whether the reward is null, so the transparent sprite probably acts as a placeholder when there is nothing to show. The name `sprite` hides that role. The parameter on GetParameterWrapper is being renamed to fallbackSprite, so every named-argument caller has to follow or it will not compile. I will keep the named-argument form and just switch the name, not drop it to a positional argument. Named is clearer, and positional could bind to the wrong slot in overloads such as the treat one, which also takes a pack index.

The same edit is needed in StoreHatCell, StoreFurnitureCell and StoreTreatsCell. I should search the project for any other `sprite:` callers and update them too. Behaviour should not change. A test should check that a null kitty or shop item still leaves the cell showing the transparent sprite.